In the adorner setup, the local variable holding the presenter's content is named `settings`, yet it holds a `ColumnViewModelBase`, not a settings object. The name misleads readers, especially next to code where "settings" means column settings. The variable should be named for what it holds, with no change in behaviour.

Right now the code gets the adorner layer for a `contentPresenter` and casts `contentPresenter.Content` to `ColumnViewModelBase`. If the layer exists, the cast succeeds and no adorners are attached yet, it creates a `SizeAndPositionAdornerView` with that object as its `DataContext` and adds a `UiElementAdorner` wrapping it. The local holding the cast result is called `settings`, which suggests a settings type. Elsewhere in the project, column setting objects such as `WorkItemSingleQuerySetting` are a separate concept, so the name invites confusion. I'll rename it `columnViewModel` everywhere it is used in this block: the null check and the object initializer.

This is purely a rename. The null checks, the `GetAdorners` guard and the adorner construction stay as they are, so there is no new edge case. No test needs to change. A build and a quick check that column items still get their size and position adorner are enough. I'm also tidying unclear locals in a few other files the same way.